The DataType constants carry a second set of short, unclear alias names (lp through lv). These aliases hide which data type a caller means and make the serializers hard to read. Callers should use the descriptive constants such as ValueString, ValueInteger and ValueDouble, and the aliases should go.

Right now the nested DataType class exposes seven static properties, lp through lv. Each one just returns a real constant, in ordinal order from ValueString to ValueDateTime. Callers such as the pmd40 custom-fields deserializer write DataType.lq or DataType.lp when they set a data type. Reading that code, you can't tell which type is meant without looking up the alias table. The same pattern shows up elsewhere: MessageType sp..su, Logger.Level ga..gg, OperationType lz..mb, jy, pd, fy. I'm cleaning those up together. I remove the aliases outright rather than marking them obsolete, because they add nothing over the real names.

The risk is a missed caller. Any remaining reference to lp..lv will fail to compile, so I'll search the whole project for these names before deleting them. The mapping has to stay exact: lq becomes ValueInteger, lp ValueString, ls ValueDouble, lr ValueBoolean, lt ValueDate, lu ValueTime, lv ValueDateTime. A deserialization test per tag should check that each tag still yields the matching DataType.